When the server does not answer in time, ProgramLogin reports success: it comes back with 0 even though the error text is filled in with the exception message. Callers treat 0 as a good login, so a stalled or slow server looks like a successful one. A failed call must return a non-zero code along with its message.

In the KGdPemveBD client, one catch block ahead of the general catch (Exception) sets p_data_out to 0 and p_txtError to ex.Message, but then returns 0. That is the same value a successful call returns, so the failure only shows up if the caller happens to read the error string. The fix is to return -1 from that branch. I am changing only the return value, not the exception handling. The message and the zeroed output stay as they are, and the general catch is not touched here. Which exception types that branch actually catches, and whether other callers depend on the 0, probably still needs a look.

The test has to make the server stall without changing it. Per the test's own comment, the server writes a line for every call. I replace Console.Out with a StringWriter whose WriteLine blocks on a ManualResetEvent, so the service hangs mid-call. Through reflection I set the OperationTimeout of the private "com" channel to 2 s so the test stays short. The test should check that ProgramLogin returns non-zero and that the error is not empty. A finally block must release the event and restore Console.Out, so the server and the other tests are not left blocked.